This file for the 19821 report forms works correctly, but it is hard to read. Local variables named `flag`, `str` and `a` say nothing about what they hold, and every balance and income value read from the sheets carries a `(double)` cast that adds noise. I want the validate, save and print-text routines tidied so each local says what it means and the value reads are plain. Saved documents, validation results and printed text must stay exactly as they are today, since this code feeds tax filings.

The file holds the validate, save and print-text routines for several sheets of the 19821 forms. ValidateData001 loops over six named areas `B19821_0_1` to `_6`. It tests the first two over columns "2,3" and the rest over "5,6", and it sets a boolean `flag` and breaks when ValidateUtil.GetValidateAreaNull reports input. SaveData001, SaveData002 and SaveData004 each keep a `flag` that ends up true only when items were collected and no exception was caught, and they return the model or null on that basis. The three print-text routines build a `str` holding the filing number and print password, then write it to 0:A34, 1:A18 and 3:A55. SaveData004 counts line numbers with a variable called `a`. ToJ3Date takes a parameter called `str`.

Nothing here is broken. The problem is readability. The same name `flag` means "some area has input" in the validator and "items were collected" in the save methods, so a reader has to work out its meaning each time. `str` hides that it is the printed filing line in one place and a date string in another. `a` is really the `hc` line number. Each GetCellDouble result is also cast with `(double)`, which makes the reader wonder whether the method returns something else.

I'll rename by role. The validator's boolean becomes `hasInput`, and the comment that names it is updated to match. The loop's column spec becomes `areaCols`. The save methods share `hasItems`, the print routines share `filingText`, the line counter becomes `lineNo`, and ToJ3Date's parameter becomes `dateText`. ToJ3Date is public, but renaming a positional parameter doesn't affect callers unless one passes it by name, and that is worth a quick search. I'm keeping the control flow as it is, including the if/else that resets the boolean to false and the trailing if that returns model or null. Folding those into direct returns would be tidier, but it is a larger edit than this cleanup calls for.

The cast removal depends on one fact I still need to confirm: both GetCellDouble overloads, the string-address one and the (col, row, sheet, digits) one, must already return double. If either returns decimal or a nullable, dropping the cast will either fail to compile or change how nulls are handled. The item properties ClosingBalance, OpeningBalance, bys, bnljs, bns and sns also need to be double, so the assignment stays identical. I'm leaving the `(double)sbxx.SBSE` cast in the QR code call alone, because that value comes from the model, not from GetCellDouble.

Edge cases are mostly about keeping behaviour identical. The validator has to break at the same first area with input. A fully blank sheet still has to take the single-error path. An exception in any save method still has to give null and write the same log text. SaveData004 still has to emit rows 7 to 53 as line numbers 1 to 47. The printed text must keep its trailing spaces and exact wording. Since each rename touches several lines per method, I'll check that no old name is left behind, for example a `flag` that now refers to a different variable or one left undeclared.

For tests, I'd pin the output rather than the internals. Given a fixed sheet, SaveData001, SaveData002 and SaveData004 should return documents with the same item codes and values as before, and null for a blank sheet or an empty item list. ValidateData001 should give the same verdicts for a blank sheet, for input only in area 1, and for input only in area 6. The cells 0:A34, 1:A18 and 3:A55 should receive the same strings. ToJ3Date should still map a parseable date to eight digits and throw on text it cannot parse.